Every caller building a Model from in-memory tables has to pass the highEffortUpdate flag, even though most only want the ordinary, cheaper behaviour. The in-memory constructor should let callers leave that argument out and get the normal, non-high-effort update by default.

The in-memory Model constructor takes the declaration, relation and property table states, the geometry, metadata, classification, material and unit tables, then a required highEffortUpdate bool and an optional id that defaults to an empty string. Because highEffortUpdate sits before id with no default, anyone who just wants the default id still has to spell out true or false. Giving highEffortUpdate a default of false makes the usual call shorter and keeps id optional in a way that actually works. False seems the right default because it is probably the lighter path. I am not adding a second overload, since that would mostly copy the constructor body for no gain.

Existing positional calls keep compiling and behave the same. Any call that relied on overload resolution or passed arguments by name still needs a quick check across the project, and some call sites can now drop the explicit false. A test should build a Model without the flag and confirm it behaves the same as one built with highEffortUpdate set to false. It should also confirm that passing only id by name now compiles.